The in-game level-up popup never goes away after the player collects. Its collect never finishes, so the reward is not dropped and the popup stays on the table. The next level-up, such as the rookie room's final one at level 10, then runs into it. Collecting should finish properly: the reward drops and the popup closes.

Right now the LevelUpPopup prefab builder hands InGameLevelUp an Animator on a separate child object called "m_Animator". That animator has no transitions and no clips. The popup fires its collect trigger, but nothing plays, and CollectAnimationOver never runs. That callback is the one that drops the reward and puts the popup away, so the popup just sits there. Animation events are delivered to components on the animator's own GameObject, so a child animator could not reach InGameLevelUp even if it had a clip. The animator has to live on the prefab itself. It needs a transition from the trigger, which is spelled "Celloct" (the spelling is unclear, but it has to match what the popup fires), into a "Collect" state. That state's clip needs an end event that calls CollectAnimationOver. I'll build it with our SetTransition and ClipEvent helpers and then assign it to m_Animator.

The rookie-room test should pin this down. It first levels to 2, checks the popup, calls OnCollect, and waits until no InGameLevelUp is left. Only then does it push to the level-10 finish and expect that popup.